Opening a log file from the monitor works on Windows, where the file opens in the program associated with its extension, but does nothing useful under Mono on Linux. Linux users should get the log opened in their desktop's default application, the same way Windows users do.

Both spots build a ProcessStartInfo whose FileName is the log file itself and set UseShellExecute to true. In the first spot the path sits in a variable oddly named firefox, which is unclear but holds the document to open. That relies on the shell association, which Windows provides. Mono on Linux apparently never gets to its own xdg-open fallback when FileName is a document, so Process.Start fails there. Rather than rely on that fallback, I check Environment.OSVersion.Platform for PlatformID.Unix. On that platform I move the path into Arguments, wrapped in double quotes so paths with spaces survive, and make xdg-open the program. Windows keeps the current behaviour.

I apply the same line to both places so they behave alike. Edge cases: a path that itself contains a double quote would still break the argument. Mono probably also reports Unix on macOS, where xdg-open is usually absent. A missing xdg-open should land in the existing catch blocks. A test should check that on Linux a log path containing spaces opens in the default viewer, and that Windows still opens the file directly.